The accessors on the service action data class have names that say nothing: one unreadable name reads the transfer table, another both reads and writes the error text, and a single name is overloaded as the setter for table, clause, action type and table code. Code that handles actions, such as dispatch, pending-record writing and error reporting, is hard to follow and easy to get wrong. I want these members to have descriptive names that match the domain terms (table, error, status, clause, action code, action type, filter and so on). Every caller should be updated, and behaviour should stay exactly as it is.

Right now the action handler in this file reaches into DadosAcaoServico through members whose names I cannot read meaning from. Dispatch switches on this.Acao.꾅().Tabela(). The catch blocks raise the failure flag and then store ex.Message through 꽫(string). The prioritization path checks 꽇() against ActionStatus.WaitingPriorities. The error-formatting routine builds up the message by calling 꽫(this.Acao.꽫() + ...), and GravarPendencia fills a row from 꾅().Grupo(), 꼻(), 꼨(), 꽀() and 꽫(). Reading any of this means keeping a private table of what each glyph means.

The naming is misleading, not only opaque. 꽫 is the error getter and also the error setter. In the code that creates actions, 꽀 is overloaded five ways and the compiler picks one by argument type: a DadosTabelaServico, a string clause, an ActionType, an Int64 table code, or an ActionStatus. With a conversion in the wrong place, a call could quietly bind to a different setter. 꼻() on the base gives the action code, yet GravarPendencia also calls 꼻() on the value after casting it to DadosAcaoOnvioServico, and that call is probably a different member of the subclass. Giving the base members their own names removes that collision.

My plan is a straight rename with matching pairs. Getters are Tabela, Erro, Status, Clausula, CodigoAcao, TipoAcao, Filtro, CodigoEmpresa and CodigoFilial. Setters are DefinirTabela, DefinirErro, DefinirStatus, DefinirClausula, DefinirTipoAcao, DefinirCodigoTabela, DefinirCodigoEmpresa, DefinirSequencialEnvio, DefinirSequencialRecebimento and DefinirTentativas. I could wrap the old members in properties or keep them as forwarding aliases. That would leave two names for the same thing and keep the overloaded 꽀 around, so I'd rather rename outright and let the compiler point out every caller. The method shape stays the same, so call sites need no restructuring. The only member I'm renaming on the subclass is the attempt-count setter. Its other members, such as the 꼻() and 꾅() used after the cast in GravarPendencia, keep their current names. base.꽷().꼻(true) also stays, because that is the failure flag on whatever 꽷() returns, and it needs a separate look.

Behaviour has to stay the same, including the odd parts. The error text is still appended in the same order: the prefix, then the hint that matches a code, then the separator and the message. The Clausula branch still comes before the fallback. The null check on the clause is unchanged. GravarPendencia still writes Filtro only for InitialLoad, and otherwise casts to DadosAcaoOnvioServico. The status update still uses -1 and the group from Tabela().Grupo(). The URL builders keep the same replacement order.

The other places affected are the action factory that fills a new action from a DataRow, the invoice-events builder, and the handler that composes the messenger command from CodigoEmpresa, CodigoFilial and CodigoAcao. Anything else that touches these members has to be found with a full build. Since the overloaded 꽀 turns into several distinct names, I need to check that each former call maps to the setter that matches its argument type and not just to the first one that compiles.

Tests should confirm that nothing changes. An action created from a sample row should report the same table, clause, type, table code, company, sequence, status and incremented attempt count as before. The error-formatting routine should give identical strings for the known-hint codes, the clause branch and the fallback. The pending row written by GravarPendencia should have the same column values for both an InitialLoad and a non-InitialLoad action.